Several screens ask for data paths through generic, overloaded kinds. Examples are the bare registry root for dialog layouts, a user-data kind for the UI and status-window settings, and read-only data kinds for resources and the runtime folder. Each caller should instead ask for the path by its purpose: localized UI data, search symbols, system settings, resources, dialog defaults, runtime folders and the common data folder. That keeps the call sites readable and the lookups consistent.

The path-kind enumeration is laid out in blocks. Each block starts at an explicit value, such as Addins at 9001 and ApplicationData at 9100, and carries a comment naming which modules use it. I'll add one more block for the purpose-named kinds at 9200. The explicit start keeps the new values from running into the automatically numbered ones above. The comment will record that names 009, 019 and 021 use it. The callers then move off DATA_REG_PATH, DATA_USER, DATA_ALL_RO, DATA_ALL_RW, DATA_RO, DATA_RO_LOC and DATA_FILE_Settings_xml onto the matching new kind.

GetDataPath returns the application's registry key for a fixed set of kinds, the file beside the application for the kinds that name a data file, and treats the other kinds as a folder beside the application, ending in a separator. Localize, System and DialogsDefaults are used as registry keys, so they must join that first condition. The rest probably fall to the folder case. Callers that append their own backslash still need a look, since a folder kind already ends in one.

A test should check three things. The three registry kinds return Software\Pelvira. The folder kinds return paths ending in a separator. All the new values are distinct from the existing members.